Setting properties on the iOS capture bindings from C# fails. Setting Active, CropEnabled, DocumentSize, the aspect-ratio limits, the delegates, CaptureSettings, UiSettings, RequiredPageCount, SelectedColor and similar properties on the image capture scenario, the multi-page scenario and AUIThemeButton never reaches the native setter. Instead it can end in an unrecognized-selector failure. C# classes that implement the capture-settings protocol are also not called by the native side. These properties should work as ordinary write-only properties, so that apps can configure capture from C#.

Each of these bound properties is declared setter-only, for example `bool Active { set; }` or `nfloat AspectRatioMax { set; }`. Its Export attribute spells out the full setter selector, such as "setActive:" or "setAspectRatioMax:". The comments above them show the native declarations, like `@property (assign, nonatomic) BOOL active;`, so the native classes expose normal Objective-C properties with standard accessors.

I think the cause is how the binding generator treats a property's Export name. For a property, it expects the getter name and builds the setter by adding "set", capitalising the first letter and adding a trailing colon. Passing "setActive:" therefore probably gives a setter selector along the lines of "setSetActive::", which the native object does not implement. Every assignment from C# then targets a selector that does not exist. That fits the symptom of setters doing nothing or throwing.

The fix is to export the plain property name ("active", "aspectRatioMax", "cropEnabled", "documentSize", "delegate", "captureSettings", "uiSettings", "startAsEditorAtPageId", "selectedColor", and so on) and let the generator derive the setter. Another option the code suggests is to turn each property into a method such as `void SetActive (bool)` that keeps the explicit "setActive:" selector. I am not taking that route because it changes the public C# surface: callers who write `scenario.Active = true` would break, and the XML docs describing these as setter-only properties would be wrong. I am also not adding getters. The docs state that values are write-only from C#, and adding read access is a separate decision.

The protocol half matters as much as the classes. The abstract members of the capture-settings protocol (MinimumDocumentToViewRatio, DocumentSize, AspectRatioMin, AspectRatioMax, ImageFromGalleryMaxSize) carry the same malformed names. A C# implementation would be registered under the wrong selectors, and the native multi-page scenario, which looks for "setAspectRatioMin:" and the others, would never find them. Fixing the Export names there makes managed implementers answer the selectors the native code actually sends.

Everything apart from the name should stay as it is. ArgumentSemantic.Weak stays on WeakDelegate, CaptureSettings and UiSettings, Copy stays on SelectedColor, and Assign stays on DocumentSize. NullAllowed stays where it already appears, and StartAsEditorAtPageId stays without it. The separate method bound to setActive:animated: has its own two-argument selector, so it does not clash with the derived "setActive:". The strongly typed Delegate property's own attribute still needs a look, because it probably wraps WeakDelegate and should follow that fix automatically. For isShowPreviewEnabled, the native property might declare a custom getter name, but the derived setter "setIsShowPreviewEnabled:" should still match. I would still check the header. Any other files in the binding that use the same "set...:" pattern on properties deserve a check too.

A test should create each bound class and assign every one of these properties. It should then assert that no Objective-C exception is raised and, where possible, that the native object reports the new value through its own getter selector. For the protocol, a small C# class implementing the capture-settings interface should respond to "setAspectRatioMin:", "setAspectRatioMax:", "setDocumentSize:", "setMinimumDocumentToViewRatio:" and "setImageFromGalleryMaxSize:", and should not respond to any doubled "setSet..." form.